The battle rule where a turn that goes 20 seconds without changing counts as a win has no regression test. A test should check that the player wins. It should also check that nothing ends early, the opponent-left tip appears, the finish scene opens and no errors are logged.

In a battle, if the opponent never passes the turn back for 20 seconds, the game treats them as gone. It shows the tip "您的对手退出了游戏", moves to the Finish scene and sets BattleBoard.bo_success. Nothing in RuleTests covers this, so a change to the read timer or the finish flow could break it unnoticed. I'll add a Fresh.Run test. It starts a battle and polls in 0.1 s steps, capped at 300 iterations, until rh.BtnCtrl is active in the hierarchy. It then calls StopReadTime so the normal read countdown doesn't interfere.

The test's timing checks both sides of the 20-second limit. After 18 s the Finish screen must not be open. After a further 2.5 s the tip must be showing. One more second later, the current scene must be Finish with bo_success true. I'll finish with Play.NoErrors. The split waits leave some slack around the exact threshold, so small scheduling drift shouldn't make the test flaky.